The tests cover only the end of the new-player tutorial: tapping close, the end mark on the world map, and the end. Nothing checks its first step. In the tutorial level, Level_tuto, the first step tells the player the goal. When that view comes up, the level's pause button should be turned off, the hero skills should be hidden, and the preset mask should not be showing. We want a test that pins this down, so that a new player's first screen of play cannot quietly break.

Today the tests build a tutorial with `WelcomeSceneTutorial`. It creates a `TutorialManager` on an inactive root and gives it a parent node for the action views. It then adds three fixed steps (TapClose → EndMark, checkpoint EndMark; EndMark → End; End) and sets `firstActionKey` to TapClose and `lastActionKey` to End. It also adds a preset mask with a BoxCollider and activates the root. That builder can only describe the last part of the tutorial. To test the first step in the level I need a manager whose steps are the intro-goal dialogue followed by the first-wave tap.

I don't want to copy the whole builder for a second sequence, so I'll make it general. A `SceneTutorial(params string[] steps)` will take flat triples of key, next key and checkpoint. It calls `Step` once per triple, takes `firstActionKey` from the first key, and takes `lastActionKey` from the key of the last triple, which is `steps[steps.Length - 3]`. `WelcomeSceneTutorial` then just calls it with its nine strings, so the existing tests keep the same setup. A flat params array reads a little cryptically, but it keeps every call to one line. The comments will state the triple layout. The builder assumes the length is a multiple of three and at least three. That holds for both callers, and I won't add checks for it in a test helper.

The new test starts from `GameRun.NewPlayer()`. It builds the two-step tutorial with empty checkpoints and calls `tutorial.Init()`, the way the welcome screen's start button would. Next it loads level 38 and runs a frame. It checks that `Application.loadedLevelName` is "Level_tuto", which guards against the build index drifting. It sets `InitLevelInfo.levelID` to 0 and `levelModel` to NormalMode0. It then lays the level out with `BattleTests.LayOutLevel(BattleTests.WaveLater, true)`, the same helper the battle tests use. WaveLater should keep the first wave from starting before the tutorial gets to act.

The test runs frames until the view for `firstActionKey` is active, so it doesn't depend on a fixed frame count, however the tutorial schedules itself. Then it asserts three things. The `UIButton` on "PauseButton" under the level UI is not enabled. The "HeroSkills" object is inactive. The preset mask is inactive, because this dialogue step is not supposed to block input with the mask. The UI child names are probably right for the laid-out level, but I still need to check that `LayOutLevel` creates nodes with exactly those paths under `scene.ui`.

One edge case is that `Init` runs before the level loads. That matches the real flow, but it means the tutorial manager has to survive the level load. The test relies on that and should fail loudly if it stops being true. Another edge case: the empty checkpoint strings mean nothing is saved, so this test says nothing about saved progress. Checkpoints stay covered by the existing tests.